The schema sync alters columns that already hold a field's values perfectly well and can lose data in the process. A number column gets rewritten when the field declares no precision, a decimal column with four or more decimal places is converted to money, and an unbounded text column is altered just because its nullability differs. The sync should only change a column when it truly cannot hold the field's values.

When comparing a common field, the code builds a DBColumn for the current and the new field and adds the field to tableDiff.ChangedFields whenever IsEqual fails. The only exception today is holdsText: a current CLUnicodeText column facing a DBColumnText, and only when Nullable is exactly equal. So a nullable text column whose field is now not-null is still altered. A number column also gets altered to a default precision when the field has none, and a decimal column is converted when the field is money. Those alterations are narrowing and can truncate values. I am widening the exception into holdsValues rather than touching IsEqual, because IsEqual is probably used elsewhere where exact equality matters.

Nullability becomes one-directional: the column counts as holding values if it is nullable or the new field is not nullable. Relaxing not-null to nullable is still applied, but tightening is not. Inside that, three shapes count. The first is the existing unbounded text case. The second is two DBColumnNumber columns of the same DataType where the new one has Precision 0, meaning the field has no precision. The third is a DBColumnNumber with Scale of at least 4 facing a CLMoney field, since money probably keeps four decimals. Tests should pin each: decimal(x,6) against money stays, decimal(x,2) against money changes, nullable versus not-null text stays, and not-null versus nullable text changes. Alongside this, the sync is changing to keep columns that no metadata names rather than dropping them.